The fight test class keeps all its scene builders private: the player with its camera, joystick and buttons, enemies as their prefab is made, and the boss with its bat, hammer and pickups. Nothing outside that class can reuse them, so a new test class covering fights, enemies or the boss would have to copy the whole setup or be crammed into the one large class. I want those builders shared so other test classes can set up the same fight scenes. The existing fight tests must keep behaving exactly as they do now.

Today FightTests derives from SceneTest and holds everything itself. It has private fields for the player's MoveMentScript, its Animator, the InGameButtonFunctionality and the Joystick. It has private static helpers Part and Hidden. Player builds sound, slow motion, the camera, joystick, buttons and the player root. There are also the Health property, Touch, Enemy, Hard, Hit, and a Boss builder that sits partway down the file, in among the tests. All of them are private by default, so another test class cannot reach any of this setup.

The cause is structural: the builders and the [Fact] methods live in one class. One option is a static helper class. That fits Enemy, Boss, Part and Hidden, but Player writes instance fields (player, playerAnim, buttons, stick), and Touch and Health read them. Turning those into statics would mean either shared mutable state across tests or passing a context object around. The other option is an abstract base class sitting between SceneTest and the tests. That keeps the instance fields per test object, the way xUnit builds a fresh instance for each test, and it leaves every call site in the existing tests unchanged. I'll go with the base class and name it FightScene.

The move itself: I turn the current class header into an abstract FightScene : SceneTest and add a short summary comment. I make the four fields protected, and the same for Part, Hidden, Player, Health, Touch, Enemy, Hard and Hit. Boss is buried among the tests, so I move it up into the base class next to Enemy and make it protected static, keeping its body as it is. Then FightTests opens as a new class deriving from FightScene. It starts with Finger, which is only used for the touch tests and stays private there, and every [Fact] follows under it. Obj, Build, Sound and Engine come from SceneTest and stay reachable through the inheritance.

Being abstract matters. If FightScene were concrete, it would still hold no tests, but abstract makes clear it is not a fixture on its own and cannot be instantiated. It also matters that I don't leave Boss defined twice: the copy in FightTests has to go so there is one builder and no hiding warning. Static helpers called with no prefix resolve through the base class the same way, so Hard used as a method-group argument, as in Enemy(at, Hard), still compiles.

Nothing outside this file changes. The using directives at the top already cover NavMeshAgent, Animator and the UI types for both classes because they share the file. SceneTest's own members should stay protected or public as they are now, which I believe they already are, since FightTests uses them today. I should still check that no other test class already defines something called FightScene.

For verification, the test behaviour should not change at all. The check is that the whole existing fight suite still compiles and passes: the boss tests that now get Boss from the base class, the enemy hit tests using Hit and Hard, and the player tests that rely on the protected fields set up by Player. I'd also confirm the runner discovers the same number of tests, since an abstract base with no [Fact] methods should add none.